In the sales/stock analysis report grouped by brand, the summary totals do not match the detail rows. The summary call groups by class while the details group by brand, so the totals come from a different breakdown. The summary query also disposes the DbContext's own connection, which can break later use of the same context. The totals should match the brand detail rows, and running the summary should leave the context's connection usable.

GetSumSqlString calls pr_rpt_sales_stock_anaylsis with 'cls' as the first grouping argument. The comment says the detail rows use 'brand', so the totals are computed over a different grouping and the footer disagrees with the body. The fix is to pass 'brand' there. The other arguments are the same parameters plus the literal flags, and they stay unchanged. I also rewrite the comment so it says summary and detail now use the same grouping. A test should check that the summary totals equal the sum of the detail rows for the same filters.

QuerySumData builds its own ADO.NET command, with a 360-second timeout per the doc comment, because it needs the longer timeout. It takes ((DbContext)Repository).Database.Connection and wraps it in a using block. That disposes a connection the DbContext owns, so any later query on the same context probably fails. I considered opening a fresh SqlConnection from the connection string. The lighter change is to keep borrowing the context's connection and simply not dispose it. So I drop the using, leave the brace block in place so the inner using for the command stays intact, and update the doc comment. I still need to check how the connection is opened and closed further down in the method. If it is opened there and never closed, it should probably be returned to the state it was in. A test should run the summary and then another repository query on the same context.